Store pack panels inside dialogs, such as the insufficient-consumables offer, the repair dialog's gold offer and the deal's pack details, show the missing-text marker or blank text where the pack's saving belongs. Every text in these dialogs should read properly, with the saving worded the same way the deal screen words it.

The host keeps a table that maps a component name, or a component's field, to the fields it must fill in. Examples are ScoreTotalTweener's m_audioID and the forge's four pipeline buttons, each with its own index. UIShopPackPanel has no entry, so its m_percentageStringID is probably left empty. When the panel formats its saving with that empty id, the lookup falls back to PTText.k_missingText, or to nothing. The deal screen formats the same saving, so it already has the text id that belongs here. I want the panel to use that id too, not a new string.

The fix is one entry that names the field, not a hard-coded id. Unlike the ScoreTotalTweener entry, it gives no "=value". Before relying on it, I need to check how the host fills a bare field name like this. Tests should open the insufficient-consumables dialog, the repair dialog and the pack-details dialog, and assert that none of the first dialog's TextMeshProUGUI texts is empty or equals k_missingText, and that none of the other two dialogs' texts contains k_missingText.